The announcements refresh test covers a changed title and a deleted item, but never an item added in the same update as another is deleted. In that case the served count stays the same, and a stale count check from an earlier phone could skip the reload unnoticed. The test should cover that case and show the new announcement.

Right now the test rewrites the saved announcements file: it retitles the first entry to "Price list updated", marks the third as IsDeleted, and stamps both UpdatedDate fields. A second phone then taps Announcements, and the test checks that the new title and "Service bulletin" appear and that the deleted and old titles do not. Because the total only shrinks, a sync that reloads only when the served count changes would still pass. If a count comparison carried over from an earlier phone is what decides whether to reload, adding one entry while deleting another keeps the number equal and nothing gets fetched.

So I add an entry in the same update. I deep-clone announcements[1], give it AnnouncementID 104, the title "Training dates announced" and the same stamp, then append it. I clone rather than build a fresh JObject so every other field the app expects is already present. The test should wait for the new title on the second phone and assert it is there, next to the existing checks. The search test's wait text also changes in the same update, probably to match shorter rendered text.